In the profile view model that manages expenses and accounts, changing a value in code often does not refresh the screen. Dates, amounts, the expense and account lists, confirmation messages, the selected expense or account and the "new" flags update internally, but the bound controls keep showing old values until something else forces a redraw. The same problem exists in the operation-entry view models and the other profile view models. Every property change should notify the UI under the property's real public name, so that bindings update as soon as a value changes.

Each public property in this view model follows the same pattern. The setter stores the value in a camel-case backing field such as dateDeb, listeDepenses or selectedAccountKey. It then calls RaisePropertyChanged with a string. That string is the backing field's name, not the property's name. XAML bindings and any other INotifyPropertyChanged listener match on the public property name, for example DateDeb or ListeDepenses. The event therefore fires with a name that no binding uses, and the bound control never refreshes. The comparison is case-sensitive, so "isNew" and "IsNew" count as different names.

This explains why some updates seem to work and others do not. A setter that sets another property through its public setter does not work for that second property either. IsNew assigns this.IsNewEpargne, and SelectedDepenseKey assigns DateEco and MontantEco. In those cases the inner setter raises the event, but still with a lowercase name, so the bindings miss it too. The field-only assignments are worse. The sign flip in Montant writes this.montant directly, so the only notification for that value is the one at the end of the setter, and it is currently wrong.

The fix is to make every string passed to RaisePropertyChanged exactly match its property's public name. I could switch to nameof or a caller-member-name parameter, which would stop the problem from coming back. However, that changes the base helper's signature or touches every call site in every view model. The other view models use the same string-literal pattern. I will keep the literals and correct their casing. This keeps the change mechanical and easy to review, and a compile-time mechanism can follow as separate work.

I have to check each literal against the actual property declaration, not just capitalise the first letter. Names like IsEnabledKM, SelectedDepenseKey, CanvasTopMsgConfirm and MontantEco must match character for character, or I simply move the bug. Any code that subscribes to PropertyChanged and compares against the old lowercase strings would stop reacting after this change. That is probably rare, but I need to search for such comparisons in code-behind and other view models before finishing. I will leave the control flow as it is. This includes the paths where a FormatException is caught in Montant and MontantEco. The only change here is which name the notification carries.

The same mistake runs through both Encodages view models and the other Profil view model, including DateOperation, ListePrets, IsCredite, IsCheckedPlacement and IndexCompte, as well as further view models. All of them need the same correction at once. Otherwise screens will behave inconsistently, with some fields refreshing and others not. Properties with no binding today still get the correct name, so a binding added later works.

A test should subscribe to PropertyChanged on this view model, set each public property, and assert that the raised name equals the property's name. It should also check the dependent notifications. Setting IsNew or MontantEco should raise IsNewEpargne, and setting SelectedDepenseKey should raise DateEco and MontantEco. A broader reflection-based test could set every settable property on each view model and assert that every raised name exists as a public property on that type. That would catch any future field-name typo across all view models.